Code across the solution refers to enum members under names the shared CustomItems enums do not define. Examples are the short forms for document types, rounding types, fluid categories, system items, languages and quick-help items, plus several values that simply are not there yet. The build breaks on these references. Separately, the out-of-range pressure states in the fluid-state enum reuse the numbers already held by Water and SteamVapour, so a pressure warning cannot be told apart from a fluid state. I want every name callers use to resolve to the right value, and every state to have its own distinct value.

These enums are the shared vocabulary for the rest of the code. Callers have grown their own names for the same ideas. Some write Liquid or GAS where the enum says Liquids and Gases. Some write DynamicPressure where the enum says DP, or Version where it says ApplicationVersion. Others want members that have no value at all, such as the extra document types, the additional rounding modes, Both for the last-updated marker, and an English (South Africa) language. Each mismatch is a compile error somewhere else.

I have two options. I could rename every call site to the canonical names, or I could make the enums accept both. I am giving each missing name an alias that points at the existing member, for example Steam = SteamVapour and Other = OtherNoEdit. That keeps the underlying integers exactly as they are, so stored or passed-around values keep their meaning and no working caller has to change. Genuinely new concepts get explicit numbers. For document types that means 12 through 17, 19, 22 and All = -1. Rounding gets Fraction, Index and PercentOpenClosedInterval at 14–16, a block from 102 to 107, and the eRound... family in the 200s. The HTML templates get 6–10, and EnglishSA gets 7177. C# allows duplicate values, so nothing fails loudly if one of these numbers is already taken by a member outside what I am editing. I still need to check that the chosen gaps are actually free in each enum.

The fluid-state enum has a real bug, not just a naming gap. It has Water=1, SteamVapour=2, OutOfRangeTempTooLow=4, OutOfRangeTempTooHigh=8 and Error=16, which looks like a flag layout. Yet OutOfRangePressTooLow and OutOfRangePressTooHigh are set to 1 and 2. A "pressure too low" result is therefore indistinguishable from Water, and "too high" from SteamVapour. Moving them to 32 and 64 keeps every state a distinct power of two. The risk is persisted data. Anything that stored the old numeric 1 or 2 meaning a pressure warning would now read back as a fluid state. I need to look for saved files or database columns that hold this enum as an integer.

Aliases have side effects I should keep in mind. Enum.GetValues returns duplicate entries for aliased values. Enum.GetName and ToString on a shared value may return either name. Any UI that fills a dropdown from the enum, or any code that serialises by name and compares strings, could change behaviour. Enum.Parse accepts both names, which helps. I also need to check where a rounding type maps to a digit count, through the GetRoundingDigitsDelegate path. The new rounding members probably fall back to the default precision until someone gives them a setting.

Alongside this, the ParseNumeric calls in the FlowSizeTool bindings pass bare 0 and 1 literals. I am making them 0m and 0d/1d so that overload resolution clearly picks the decimal form for money and the double form for percentages. NumberFormatParse also gains a one-argument RoundNumeric that uses NumberRoundingType.Empty, plus extension wrappers for FormatNumeric, RoundNumeric and Equal.

A test should check that each alias equals its target's integer value. It should check that the out-of-range pressure and temperature states are distinct from each other and from Water, SteamVapour and Error, and that combining them with bitwise OR does not collide. It should also parse a handful of alias names through Enum.Parse, and confirm that the money and percentage parsers still resolve to the intended overloads and enforce their lower bound of zero.